The IRIS-96 memory map can only read whether the FCiC value comes from the ADC. It cannot switch that source. It also cannot restore the factory calibration table, save the calibration table to flash, or reset the technical accounting (energy counters). The calibration and service screens need these commands, so the device wrappers should expose them next to the existing counter and calibration reads.

Today the map has a `REG_ADC_FCIC` register and a getter that reports true when it reads 1. There is no write path. The commands for restoring the factory calibration table, saving it to flash and resetting the energy counters have no register constants and no methods at all. The view models that drive calibration probably need these commands. The region already groups counters, calibration and settings, and its title can drop the word "flag" now that it holds more than a flag.

I'll add a setter for `REG_ADC_FCIC` that writes 1 or 0, mirroring the getter. The three commands go in as registers 13, 14 and 15, and each method writes the value 1 through `WriteRegister` and returns its bool result. That matches how the maximeter reset already works by writing 1 to its register. I'm not adding a generic command method, because named calls keep callers readable. Whether these registers self-clear on the device still needs a look, since a second write of 1 may be required.

Tests should check the exact register addresses (13, 14, 15), that the setter writes 0 and 1 correctly, and that a failed write comes back as false.